The Kennlinie flag in the boiler result table is wrong: a boiler with neither a 30 % efficiency nor a minimum output gets 0, yet its operating values (nominal efficiency as the default) are still written. Every boiler except the electric one runs on its curve and should show 1. The schema description must say so.

Today the writer sets the Kennlinie column from `MitKennlinie`, which is `Teillast30.HasValue || MindestleistungKw > 0`. A boiler with neither value still gets a full row from `KesselbetriebSchreiben`: its operating efficiency, load factor, part-load extra fuel, cycle hours, start-up loss and condensing shares. Its 30 % efficiency falls back to `a.Nutzungsgrad`, and `Teillastvorgabe` marks that fallback. So the flag says "no curve" while the row holds curve results. Keeping both the flag and the default marker as separate meanings invites misreading, because the default is already covered by `Teillastvorgabe`.

I will drop `MitKennlinie` and write 1 for every boiler that reaches the writer. The flag then means "ran by its curve". The step 481 schema summary and the result class's field comment both get the new meaning, and the schema says explicitly that the electric boiler is the exception. I still need to check that the electric boiler never reaches this write path. Otherwise the constant would be wrong for it. A test should pin down three cases: a boiler without a 30 % value and without a minimum output gets Kennlinie 1 and Teillastvorgabe 1; a boiler with a 30 % value gets Teillastvorgabe 0; the electric boiler's row is left untouched.